The CQM condition classes still call the old enum-description and list helpers, NORMETOEnum and NORMETOList. Those helpers are being retired in favour of the consolidated utility classes the rest of the library is moving to. Until every caller is moved over, the old helpers cannot be removed, and their namespace imports stay in place just to serve them. This class and its sibling condition classes should use the current helpers throughout and drop imports they no longer need. Printed descriptions and evaluation results must not change.

This condition class uses the old helpers in two places. In `print`, each optional enum field is turned into text with `NORMETOEnum.GetEnumDescription`, and only when `HasValue` is true. Those fields are `pivotRange`, `equalityOperator`, `timeType`, `pivotDirection`, `targetPivot` and `type`. In evaluation, `NORMETOList` does the list work. `evaluate2` returns false early when `NotNullOrEmpty` fails on the id-sorted target list, and it walks the list backwards from `getCount(...) - 1`. For each failed target it either calls `RemoveAt` or calls `InsertIntoSortedList` into the fail list using `DataWrapper.CompareId()`, depending on `includeAllTriggered`. The per-event branch calls `Add(ref lc.list, ...)` to build the `LogicalOperatorSet` entries. It sorts each event into `matchList` or `failList`, and records a `TargetDataWrapMatch` only when one of those lists is non-empty.

The need is a library-wide move. `MeldeVo` takes over `GetEnumDescription`, and `ValneVo` takes over `NotNullOrEmpty`, `getCount`, `RemoveAt`, `Add`, `InsertIntoSortedList` and `SearchList_GetFirstMatching`. The sibling condition classes and the measure class are being moved in the same way. While this file still names the old classes, they cannot go away. The `normeto.libs.utility.concepts` import was probably here only for those helpers. Once the calls are rewritten nothing else should need it, so I'll remove it and let the compiler confirm that. `NORMETOString.repeat` is not part of this move, so every `print` line keeps it as it is.

I could keep the old names working through a `using` alias or thin forwarding wrappers, which would avoid touching call sites at all. I'd rather not. An alias hides which helper is really being called, and wrappers keep the retired classes alive indefinitely. Since the other CQM files are being rewritten to call the new classes directly, doing the same here keeps the codebase on one vocabulary.

The main risk is a semantic mismatch between the old and new helpers. I need to check that `ValneVo.Add` and `InsertIntoSortedList` still take the list by `ref` and create it when it is null. `targetFailDataWrapIdSortedList`, `matchList`, `failList`, `targetDataWrapMatchList` and `lc.list` probably start out null and depend on that. `getCount` must give the same result for a null or empty list. `RemoveAt` must remove at the given index so the backwards loop stays correct. `InsertIntoSortedList` must keep ordering with the supplied comparer, because later code looks entries up by id. `GetEnumDescription` must return the same description text, or the `print` output shifts.

Beyond this file, the other condition classes and the measure class get the same treatment, including their now-unneeded imports. I still need a project-wide search for any remaining `NORMETOEnum` or `NORMETOList` callers before the old helpers can be deleted.

Tests should show that nothing observable changes. `print` on a condition with each enum field set should produce the same text as before. `evaluate2` should return false for a null or empty target list. With `includeAllTriggered` false, a failed target should be removed from the list. With it true, the target should stay and be placed into the fail list in id order. A target whose events all go through the point-in-time branch should produce no `TargetDataWrapMatch` entry.